When main menus are merged, two things go wrong. First, a leading separator is sometimes not removed, or the wrong entry is removed, after earlier entries have already been taken out during cleanup. Second, an item whose anchor slot is not present yet makes merging fail instead of being placed in a later pass. Both should work so that merged menus come out correct.

The separator cleanup takes a snapshot of the menu's children in `items`, runs a backward pass that can remove entries, and then scans `items` from the front to find the first visible entry and drop it if it is a separator. The existing comment already admits that this index is only right when nothing before it was removed. Otherwise the forward scan looks at stale handles or at the wrong position. Adjusting the index for each removal would be fragile. It is simpler to call `callback.GetChildHandles(menuHandle)` again after the backward pass and scan that fresh array. An empty menu just runs no loop iterations.

Separately, when `FindSlot` finds no item with the tag, it returns null. That null goes into `callback.GetIndex` and throws something other than `KeyNotFoundException`, so the retry logic in `ExtendMainMenu` never gets a chance. I'll check for null and throw `KeyNotFoundException` so that the item is deferred to a later pass. I still need to confirm that `ExtendMainMenu` catches exactly that exception type and really does retry. Tests should cover a menu where removed items come before a leading separator, and an item whose tagged slot is added by a later extension.